Several test classes each carry a private copy of a small helper that reads a private control-array field from a form by name and returns one element. SubDialogTests and EditorTests have identical copies, StartTests has another under a different name, and MainWindowTests has a generic variant. Other call sites cast the result of Field by hand. The copies behave slightly differently and invite drift. I want one shared way for any test to fetch an indexed control from a named array field on any form, typed as the caller needs, with the existing tests unchanged in behaviour.

Today SubDialogTests defines a private Shared Item(f2 As Form2, name, index) that casts Field(f2, name) to Control() and indexes it. EditorTests has the same function. StartTests has Cell(f1 As Form1, …) returning Control, and MainWindowTests has Cell(Of T As Control)(f1 As Form1, …), which casts through Array and GetValue. Elsewhere, code such as the MotionSeq test in this file writes CType(Field(ms, "CaBtn"), Button())(1) inline. The need is plain duplication: four helpers that do one job, each tied to one form type, so every new dialog means another cast by hand.

I am removing the local copies and calling a single shared generic Item(Of T) that takes the form, the field name and the index. I take the signature from the MainWindowTests version, because it is already generic over the element type, but I want it to accept any form: here it is called with Form2 and also with MotionSeq. The shared helper probably belongs in the common test module that already holds Field, Invoke and OnDialog, so the unqualified calls resolve. That placement still needs checking. The MainWindowTests approach of going through Array.GetValue and then casting the element matters here. A cast of Field straight to T() would fail for a Control() field when T is Button, even if every element is a Button, and the Array route avoids that.

The call sites in this file become Item(Of Control)(f2, "ElName", n) and Item(Of Control)(f2, "ArpName", n). Where a Button is needed they keep their outer CType to Button. The MotionSeq case becomes Item(Of Button)(ms, "CaBtn", 1), with no outer cast. I could have written Item(Of Button) everywhere PerformClick follows. I keep Of Control plus the cast where the old code returned Control so the edit stays mechanical.

The same swap applies in EditorTests, both for its Item uses and for the inline pedit cast, in StartTests for Cell calls on pload, cat and subcat, and in MainWindowTests for the generic Cell uses. I also need to make sure no other test still references the deleted Cell in StartTests. It was Public Shared, so another class might call it, and I should search before deleting it.

Edge cases come down to element type: the field must be an array whose elements convert to T, and a wrong name or index should still fail loudly, as before. No new test is needed. The existing tests in all four classes pin the behaviour down, so they should pass unchanged and exercise the helper with Form1, Form2 and MotionSeq, and with Control, Button, Label, CheckBox, ComboBox and CustomKnob element types.